The AndroidImportService project does not build on its own. Its source files import namespaces from third-party and in-house assemblies, such as PDF4NET and AndroidImportService.EuroGest, that the build does not have. The project should compile using only the references it actually has.

This file opens with a long block of using directives. Most of them are for O2S.Components.PDF4NET chart, shape, font and IO namespaces, and one is for AndroidImportService.EuroGest. A using directive for a namespace the compiler cannot resolve is an error, so these lines alone break the build even if no type from them is used here. The other files in the project have the same problem with iText, Mvp.Xml, the Elsif and mobilvet endpoints, and others. The fix I'm choosing is to drop the directives, not to add the references back, because the aim is a build that depends only on what the project references.

In this file I remove only those directives. System.ServiceModel, SQLite, Cryptography, System.Web and Net.Http stay. I still need to check that nothing in this file relies on a PDF4NET or EuroGest type through one of the removed imports. If something does, it fails with a missing type and needs its own fix. The check is simple: the project should compile clean with no unresolved namespace or type errors.